The form-init handlers name the parsed JSON response differently from form to form. Here it is `obj`; elsewhere it is `jObject` or `array`, and `array` is misleading because the value is a JObject. The same response variable should carry the same clear name in every screen, so the init code reads consistently and is easier to compare and maintain. Behaviour must not change.

In this handler, the call to `fact_rep_general_init` returns `res`. When `res.valido` is true, the content is deserialized into a JObject called `obj`. That object is indexed for `mant_sucursales` and `fact_grupos`, which become DataTables, and for `config`. From the first row of `config`, `FECHAACTUAL` seeds both `txt_fecha1.Tag` and `txt_fecha1.Value`. Nothing is broken. The name `obj` just says nothing, and sibling forms do the same work under `jObject` or `array`. The work here is a naming sweep to a single name, `data`, that describes the parsed payload.

I rename the local variable only and change nothing else. The cast to JObject stays, the keys stay, `.First` on `config` stays, and so does the order of Tag before Value. I keep `res` rather than also renaming the response variables. A sibling's `mod_apiresp` reuses its type name and is worth renaming, but `res` is already clear. I also leave the non-generic `DeserializeObject(..., typeof(DataTable))` calls as they are, even though other forms use the generic form. Converting them would go beyond a rename. The rename has to cover every use inside the block. The other forms need the same renaming, and each one needs a check that no other local named `data` is in scope. No test is needed beyond confirming that it builds and that the form still loads branches, groups and the date range.